The skill instance's hit-recording and buff-applying methods carry unclear numeric suffixes, RecordHit2 and ApplyBuffs4. These make skill code harder to read and suggest variants that do not exist. They should have plain names, and every skill that records hits should use them, with no change in behaviour.

The instance class exposes RecordHit2, which increments the per-target hit count, and ApplyBuffs4, which applies the buff rows. The suffixes carry no meaning. I see no sibling overloads that they would need to be told apart from, so I'm renaming them to RecordHit and ApplyBuffs. A wrapper or obsolete alias would keep two names alive for the same thing, so I'd rather rename outright and update every call site. That covers this area-slash coroutine, the cast-direction skill's single-hit and radius branches, the fnHit lambda, and the onHit lambda, whose comment also names the method. ApplyBuffs4 callers probably live in other skill files, and I still need to search the project for every remaining reference.

The order stays as it is: GetHitCount is read before the hit is recorded, so CombatUtil.hit sees the count excluding the current hit. A test should confirm that repeated hits on one target still increase the count by one per hit, and that the first hit is passed a count of zero.